The Agilent ECM storage code keeps several local variables that are assigned once and then returned or reassigned on the very next line. This adds noise without meaning. Tidy these spots so each value is returned or assigned directly, with behaviour left exactly as it is.

In the folder-creation loop, each part of remainingParts goes through CreateECMFolder. The result is stored in newFolder, and newFolder is then copied into currentEcm. In the lookup path, a FolderInfo is built with ID set to the result of GetObjectIDFromPath. It goes into a local named folder and is returned right away. Neither temporary is read anywhere else, so both only add a line each. I'll assign CreateECMFolder's result straight to currentEcm and return the new FolderInfo directly. The surrounding try/catch on ECMException stays, and so does the final new Folder(currentEcm).

I'm doing the same cleanup in the other ECM folder lookup, where path.AbsolutePath goes through a throwaway folderpath local. I'm also doing it in the AFS GetDescription, which wraps a new Description in a misspelled local. This is a pure refactor. Order of evaluation, exceptions and return values are unchanged. No new tests are needed, and the existing folder create and lookup tests should pass unchanged.